While the flashlight is in use it should gradually swing toward where the character is looking. Today it only ever ends up a tiny fraction of a degree off its starting rotation and never catches up. It should keep turning, a small step each frame, until aligned.

Each update, UsingFlashlight sets flashlight.transform.rotation to Quaternion.RotateTowards(_lightWorldCurrentRotation, CharacterLookRotation(), 0.075f). The result only goes to the transform. _lightWorldCurrentRotation is never written back, so every frame starts from the same stored rotation. The light therefore sits at most 0.075 degrees from that stored value, whatever the look direction is. The comment above the call describes the intended stepping. Only the bookkeeping is missing.

I will assign the RotateTowards result to _lightWorldCurrentRotation and then copy that field to the transform. I could instead step from flashlight.transform.rotation, but _lightWorldCurrentRotation already exists as the tracked world rotation. Keeping it as the single source avoids reading back a transform that something else might touch. RotateTowards does not overshoot, so once the light reaches the look rotation it stays there.

The test starts the ability manually and sets _lightWorldTargetRotation to 90 degrees of yaw, which probably feeds CharacterLookRotation. It then runs 100 frames and asserts the light has turned between 7 and 8 degrees. That range fits 100 steps of 0.075 degrees. It pins down that the turn accumulates from frame to frame, and also that it neither snaps to the target nor stays stuck near zero.